Several operations on ObservationValueCollection go wrong when the collection is a window over a larger or shorter backing array. Serialisation and differencing ignore the window's bounds and read whatever the array holds at those positions, and differencing can even produce the wrong number of values. Separately, the cumulative sum treats a missing value that carries flags as real data. All three should respect the visible window and treat every missing value, flagged or not, as missing.

The collection keeps its data in m_values, with m_offset and StartIndex deciding which logical indices map onto which array slots. The indexer already handles that mapping. The serialisation loop runs over Count but reads m_values[i + m_offset] directly, so its own comment warns that the view must lie inside the array. The differencing method is worse: it sizes the result from m_values.Length and reads m_values[i] and m_values[i + 1], so it ignores both the offset and Count. The running sum checks val == ObservationValue.Missing, which only matches a flagless missing value. A flagged missing value therefore probably falls through and gets added as if it were a number.

I want every read to go through this[StartIndex + i] rather than patching offsets by hand. The indexer already knows the window, and positions outside the array come back as missing, so a view reaching past the array serialises those slots as missing instead of failing. For differencing, the early exits for a Count of 0 and 1 keep their current results, and the result still starts at StartIndex + 1. Missing neighbours still propagate through the subtraction. For the sum, I switch to IsMissing so any missing value yields NaN and leaves the running total alone. The two sibling classes that integrate the same way need the same switch.

Tests should cover an offset window whose values differ from the array's first slots, for both serialisation and differencing. They should also cover a view extending beyond the array and a flagged missing value inside a cumulative sum.